Across the toolbox and hub code, event publishing and other calls are wrapped in explicit casts that add nothing. One example is casting the device info to an interface before reaching its event manager. These make the code harder to read and maintain. The casts should go, with behavior left exactly as it is.

In the camera calibration step, the callback passed to ToolBoxSecureHelper publishes ChangeDeviceOperatingModeEvent with DeviceOperatingModes.Normal. It first casts mInfo to GuiShared.IDisplayManagerBase just to reach EventManager. Next to it, the callback calls mInfo.HardwareLayer.Reinitialize() on the same mInfo with no cast. That suggests the cast is only noise. Probably mInfo's declared type already exposes EventManager, either directly or through inheritance. Dropping the cast should bind to the same member and publish the same event with the same payload. I need to confirm this compiles, and that EventManager is not declared separately on IDisplayManagerBase in a way that would resolve to a different member.

This is part of a wider cleanup. Redundant casts on GetEvent results, enum arithmetic, lambdas, nulls and interface upcasts are being removed in sibling files too. It does not add a helper or change any types. A test should check that after the Production mode switch completes, the operating-mode event still publishes Normal, Reinitialize runs, and mOnFinishedCallback still receives null.